A binding written as "!.Current.<name>.…" inside a context whose path runs deeper than that named node resolves against the context's whole path rather than the part that ends at the named node. For example, "!.Current.player.name" under a "player.heroes.1" context does not show the player's name. It should resolve from that node.

When a "!.Current" path is resolved, the code walks up to the nearest BindingContext. It calls GetContextCurrentPathDepth with the name in value[2] and uses the result only as a gate: a depth of zero or less moves on to the next context up. Once a context qualifies, the code copies the entire span of GetFullPath and appends the trailing values. The depth that was just computed is thrown away. So under a context on "player.heroes.1", the name "player" is followed by the rest of the context path instead of stopping at "player". I will keep the depth in a local and take only that many leading nodes from the parent path, then apply the same "drop three" arithmetic.

When the depth equals the full path length, the result is the same as before. I still need to confirm that GetContextCurrentPathDepth never returns more than the path length, or Slice would throw. The slice only views parent_path, and it is copied before the using block disposes it. The test should bind "!.Current.player.name" under the second context and expect "Marlow". It should also confirm that the existing slot paths and texts, "Aria" and then "Bram" after reparenting, do not change.